The data services in SelviVex.Data.Services no longer compile cleanly because the unqualified ILogsRepository name is probably ambiguous now. SourceImpedanceService and its siblings must unambiguously take the DataAccess logs repository, so the project builds and the services keep reading heat logs as before.

SourceImpedanceService declares its _heatLogsRepository field and constructor parameter with the bare name ILogsRepository and relies on its using directives to resolve it. Probably another ILogsRepository has become reachable from SelviVex.Data.Services, so the compiler can no longer pick one. RelativeVoltageService, HeatSheetUDFService and ReactivePowerService have the same problem. The loops over LogPackage.LogPackage in those services hit a similar clash. I could drop or reorder a using, or add a using alias, but either is fragile when more types arrive. Spelling the type as DataAccess.ILogsRepository is short, resolves through the parent SelviVex.Data namespace, and states intent right where the type is used. For the same reason I write SelviVex.LogPackage.LogPackage in full.

The change only alters how the name is written, not which type the field and parameter hold, assuming DataAccess.ILogsRepository is the one the services always meant. I still need to check that whatever builds these services binds that same interface. ReactivePowerService passes its parameter straight to the base constructor, so its signature has to change too. A test should confirm the solution builds and that each service can be built with a DataAccess logs repository.